Several test classes each carry their own private copies of the same small helpers: one that wraps an NMEA body with "$" and its checksum, and a few that read or set a private field or call a private method by reflection. The copies drift. One NMEA helper ends with a line break and the others do not, and the field readers use different binding flags. This replay test even borrows its method caller from an unrelated test class. I want one shared set of these helpers for the whole test project, so that every test builds sentences and reaches into the program in the same way.

This test class builds its replay file with a local Nmea helper. The helper XORs the body characters into a checksum, formats it as two hex digits and returns "$body*CS" followed by "\r\n". It reads private state through a local Field helper, which returns object, looks only at NonPublic Instance fields, and needs a cast at every call site. To invoke LaunchMapWnd and the scatter plot's btnMap_Click it calls MessageBoxes.Call, so it depends on another test class only to get a reflection helper. The other test classes hold near-identical copies. Their Nmea returns no line end, and one writes the checksum as an Aggregate over the characters. One class's Field, SetField and Call search Public fields and methods as well. None of these copies does anything specific to its class.

I'm moving these helpers into TestEnv, which every test class already uses through TestEnv.Init. Call, a generic Field<T>, SetField and Nmea each become public static there. The shared Nmea returns the sentence without a line end, and its summary says so. Most callers want it that way: some pass the strings to File.WriteAllLines, and others hand them back one sentence per item. The reflection helpers search NonPublic, Public and Instance together. That covers everything the local copies covered, so no lookup that works today stops working.

This file is the one place where the line end matters. ReplayFile concatenates sentences into a StringBuilder and writes the result with File.WriteAllText, so each sentence needs its own terminator. I could give the shared helper a flag for the line end, or add a second variant. I'd rather keep a single form and append "\r\n" at the four call sites here: GGA, each GSA, each GSV and RMC. That way the file on disk stays byte for byte what the local helper produced, including the CR LF pair, and ReadLog goes on seeing the same input. I need to put the "\r\n" outside the Nmea call. If it ends up inside, it becomes part of the body and changes the checksum.

Switching to Field<T> removes the casts. The signal quality and azimuth/elevation tests read m_Sats as typed list arrays, and the data plot test reads m_Samples. The map test becomes a nested pair: first Field<MapWnd> on the form's mapWnd, then Field<WebBrowser> on that window's wBrowsMap. The cast to MapWnd is exact, so it should hold as long as mapWnd is declared with that type, which I should confirm. Both MessageBoxes.Call uses become TestEnv.Call with the same arguments. This file still keeps its System.Reflection import, because the map test uses FieldInfo and BindingFlags directly on WebBrowserBase's webHost.

In the other classes, the one that owned Field, SetField and Call loses them along with its Nmea and its System.Reflection import. The MO-DR test drops its own Nmea and Field<T>. Any remaining callers of MessageBoxes.Call, Field or SetField in files I haven't touched yet still need a look, since they will no longer compile once the old helpers are gone.

For tests, no new case is needed. What matters is that the existing ones pass unchanged: the satellite counts and signal qualities from m_Sats, the GLONASS azimuth and elevation, the four m_Samples with their metre offsets, and the Google Maps address built from the fix at 10:00:03. Together these show that the replay file, its checksums and its line ends survived the move, and that the reflection lookups still find the same private members.